Path-type checks across the web UI name the DN path kind in many inconsistent ways (LDAPDN, LdapDN, Dn, Ldap, DistinguishedName and others). In this control the selected-node and node comparisons depend on it. Every check should test the single DN path type so DN-based logic behaves consistently.

Right now this control builds an Adxs.AdsPath from selectedNodePath and returns early unless its PathType equals Adxs.AdsPathType.LDAPDN. It then walks the other nodes, skipping any whose path type is not LDAPDN, and builds Ldap.DN objects from the DN of the ones that pass. Across the web code the same "is this a DN path" check is written against LDAPDN, LdapDN, Dn, Ldap, LDAP, Distinguished, DistinguishedName, ADS_PATH_TYPE_LDAP and similar names. It is unclear what some of these stand for, and they probably don't all resolve to the member that means "has a DN". I'm pointing every check at AdsPathType.DN instead of adding aliases, because aliases would keep the spread of names alive.

The control's behaviour otherwise stays the same. Non-DN selected paths still return early, and non-DN nodes are still skipped. The same rename has to happen in the grid filter, authentication, approval, move, rename, breadcrumb and O365 call sites, and in the other files that use these names. A test should check three things. A DN selected path proceeds to the DN comparison. A non-DN selected path returns without touching nodes. Nodes with non-DN paths are skipped.